The XML doc comments in the test helpers are written in two styles: some `<summary>` tags sit on one line with their text, others span several lines. They should all use the multi-line form, so the test code reads the same everywhere and follows the project's convention.

In this test class, the doc comments on the private helpers `Convert` and `Notes` put the whole `<summary>` text on one line between the tags. Other test helpers do the same, for example in the first-pass tests and the shared conversion helper class. Elsewhere the summaries already span several lines. I want a single layout: the opening tag on its own line, the text on the next line, and the closing tag after it. The wording of each comment stays exactly as it is.

Only comments change, so nothing compiles or behaves differently. The helpers keep their signatures and bodies, including the default arguments of `Convert`. Where a summary becomes too long for one line, as in the `Run` helper, I wrap the text across two lines. The same rewrite belongs in the sibling test files for consistency. No test needs to pin this down beyond the suite still building and passing unchanged.